The e-claim lookup on the admin pages shows the claim's name only once, right after the first render. If the host page later passes a different EClaimId, or sets it back to none, the shown name stays stale. The displayed text should follow the id the host currently supplies, so that users never see the wrong claim.

Right now OnAfterRenderAsync calls UpdateEClaimText only when firstRender is true and eClaimText is empty. After that, parameter changes from the parent never refresh the text. Text entry is off, so the name changes only through the finder dialog, Clear or a reload. A host that swaps records under the same component instance ends up showing the old name. I'll record the last id that was resolved in a new loadedEClaimId, and set it at the top of UpdateEClaimText. That way the finder dialog and the initial load both mark their id as current. On later renders I compare EClaimId with it and reload when they differ.

UpdateEClaimText returns early on a null id without touching the text. So the null case is handled inline: it resets the tracked id, empties eClaimText and calls StateHasChanged. Without that, a cleared id keeps the old name. Setting the tracked id before the fetch means a render during the await won't start a duplicate fetch for the same id.

The fee-schedule lookup has the same pattern and gets the same fix. A test should render the component with one id, change it to a second, then to null, and check the text each time.